The export tables dialog's footer shows a hard-coded "versión 1.0.2" string. It goes stale whenever the application's version changes and misleads users about which build they are running. The footer should always show the application's actual current version.

The footer of this dialog builds a DockPanel named botones whose first child is a TextBlock with the literal text "MeldaTro · versión 1.0.2 · gratis". Nothing ties that number to the real build, so every release risks showing a wrong version unless someone remembers to edit this file. I want the text to read from the single source the application already exposes, App.Version. I need to confirm that App.Version exists and returns a display-ready string, not a raw assembly Version object with four parts. I keep the "MeldaTro · versión … · gratis" wording, the Suave foreground, the centered alignment and the font size 12 exactly as they are.

While I'm here I'm also renaming the local variable from enlace to version. The TextBlock is not a link, so the old name misleads anyone reading the code. Only the Children.Add call refers to it. A test or manual check should open the dialog and confirm the footer text matches App.Version instead of 1.0.2.